On Mono, pressing Ctrl+Z to restore all fields runs our restore, but the control's built-in undo also fires afterwards and fails. Ctrl+S has the same double handling. These shortcuts should run only our Restore All and Save All actions, with no default processing by the control.

The KeyDown handler checks for e.KeyCode Z or S with ModifierKeys equal to Control. It then calls buttonRestoreAll_Click or buttonSaveAll_Click and returns. It never marks the event as handled, so the key keeps going through the normal pipeline. On Mono the text control then runs its own Undo on Ctrl+Z after our restore has already changed the contents, and that undo fails. Ctrl+S can probably also pass through to the control. The fix is to set e.Handled and e.SuppressKeyPress to true before calling the click handlers. SuppressKeyPress also stops the KeyPress path that Mono seems to use. Handled alone is probably not enough on Mono.

Setting the flags before the call means they are in place even if the click handler throws. A plain Ctrl press or other modifier combinations don't match the exact equality check, so those keys still reach the control unchanged. A manual test should check three things on Mono: Ctrl+Z restores all fields without an undo error, Ctrl+S saves without any extra character or control action, and plain Z and S still type normally.